The delay-settings popup for minute notes is now built in code, but its list of delay modes still has no item template there, so the modes do not show the way the XAML page does. Each mode should look as before: a radio mark that shows whether it is selected, its name in bold, and two italic lines saying what the mode gives for a task to do and for a task done. Tapping anywhere on the row should select that mode through the page's command. Without this, users cannot see or pick how delays are computed.

The popup's constructor path already builds the main layout and the buttons in code and ends with SetValue(MainContentProperty, mainLayout). The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], even though it no longer depends on compiled markup. Other views in the same area are dropping that attribute for the same reason, so I drop it here too. What is missing is the row template for the delay modes, which the markup used to supply. I still need to check that the mode list points its item template at the new loader.

I add a private LoadModeItemTemplate that returns the row. It is a Grid with RowSpacing 2 and three columns: Auto for the radio, Auto for a bullet, and Star for the text. I don't declare rows explicitly because Grid adds them as children are placed. The ExtendedRadioButton goes in cell (0,0), uses the AppColor color, and binds IsChecked to IsSelected. I make it InputTransparent so a tap cannot toggle it by itself and fall out of step with the view model. The tap should reach the surrounding ContentButton instead. The bold mode label binds to Label and spans columns 1 to 2 on row 0. The radio type needs the BatMobile.SDK.Controls.Buttons using.

The two info rows share a shape, so I put them in a static helper, AddModeInfo. It takes a row number, a key in the Wording.Minutes dictionary (delayComputationTaskToDo or delayComputationTaskDone), and a property path on the item (TaskToDoInfo or TaskDoneInfo). Each row gets a small regular FontAwesome circle glyph in column 1, nudged down with top padding so it lines up with the first line of text. Column 2 gets an italic label of size 12 whose FormattedText is three spans: the localized wording, the localized colon from Wording.Skeleton, and the item's info in gray. The existing Loc helper and GetColor calls keep the text localized and every color except the info span's Color.Gray tied to the app palette rather than hard-coded.

The command binding is the subtle part. Inside a data template the binding context is the mode item, but SelectedModeCommand lives on the popup's view model. So I bind Command to BindingContext.SelectedModeCommand with the popup itself as the source, and CommandParameter to "." so the item is passed. A plain relative path would resolve against the item and fail without any error. The alternative of putting a command on each item would mean changing the view model, and that is more than this needs.

A test should open the popup with a few modes and check three things. First, the radio of the selected mode is checked and the others are not. Second, each row shows the mode label plus both localized lines ending with the item's TaskToDoInfo and TaskDoneInfo. Third, tapping a row, including on the radio itself, runs SelectedModeCommand exactly once with that row's item. After the view model updates IsSelected, the radios should follow.